The helper that opens a modal dialog in the UI tests and acts on it inside its modal loop belongs to the weighing-order test class. Other test classes have to reach into that class to use it: the machine-config test does so today, and upcoming document tests need it too. A general UI test utility should live with the other shared UI helpers, so any test class can drive a modal form without depending on an unrelated test class. Separately, the add-order test should not be affected by messages recorded before its dialog opens.

Today `Dialog<T>` is an internal static method in the weighing-order tests. It starts a 100 ms WinForms `Timer`, then calls `open()`, which blocks in the modal loop. On each tick it looks in `Application.OpenForms` for a visible `T`. When it finds one, it stops the timer, runs `act` and records any exception, then closes the form. After `open()` returns, it disposes the timer and rethrows the captured exception with `ExceptionDispatchInfo`, so the original stack trace survives. Nothing about this is specific to weighing orders. The config test already reaches it as `WeighingOrderTests.Dialog<FrmConfig>`, and a new document test class for `FrmDocumenty` will want the same thing. That coupling is the problem.

The natural home is `Ui`, which already holds `Login`, `Get` and the other shared helpers. I'm moving the method there unchanged and making it public. I'm not copying it into each test class, because duplicated modal-loop plumbing tends to drift. In `Ui` I spell the timer as `System.Windows.Forms.Timer`. That file probably imports another namespace that also defines `Timer`, so the short name could be ambiguous, and the full name removes any doubt. The behaviour stays the same: same interval, same visibility check, same close-after-act, same rethrow after `open()` returns. Callers in the weighing-order tests become `Ui.Dialog<FrmWeighingOrder>`, and the config test becomes `Ui.Dialog<FrmConfig>`. I should still search for any other caller of `WeighingOrderTests.Dialog`.

There is also a test that counts orders before adding one through the dialog. It should check only the messages raised during its own dialog. `Ui.Login` and earlier activity may have left entries in `Ui.Messages`, so I clear it right after taking the `before` count. That way any later assertion on messages reflects only this dialog. I still need to confirm how `Ui.Messages` is filled and whether other tests assume it carries entries across steps.

Since the move is behaviour-neutral, the existing weighing-order and config tests are the check. Each should still open its dialog, act on it, close it, and surface any assertion failure from inside `act` as a normal test failure. The add-order test should then pass or fail on its own messages only.